Two test files each carry their own copy of the loop that walks every pixel of the picGraphic image and counts matches. One copy looks for yellow and the other for exact magenta. Each new colour check means another copy. I want one shared way to count drawing pixels by a colour test, so new checks stay short and consistent.

Right now YellowPixels in DrawingTests pulls the Bitmap from the "picGraphic" PictureBox and loops over every x and y. It counts a pixel when R and G are above 200 and B is below 60. MagentaPixels in another test class has the same loop, but compares ToArgb against Color.Magenta. Only the predicate differs. I'll lift the loop into an internal static method on DrawingTests that takes a Func<Color, bool>. It needs internal, not private, so the other test class can call it.

I'm keeping YellowPixels and MagentaPixels as thin wrappers rather than inlining lambdas at each call site. That way the existing assertions read the same and don't change. The thresholds and the exact-ARGB comparison are carried over unchanged, so the counts shouldn't move. The existing tests that use these counts should pass as before, which is the check that I moved the loop without changing it.